The repeated-field readers for AchivementsDAO.achivements and CareerDAO.groups are hard to follow. They keep three local list variables (list, list2, list3), and they reuse list2 to mean "the new list, or null". The only reason for all this is to decide whether the field needs to be assigned. Behaviour is correct, but anyone maintaining the serializer has to trace the aliases to convince themselves of that. I want these readers restated so the intent is obvious: append to the existing list when one is present, and assign a new list only when one had to be created. Behaviour must not change.

Both readers work the same way today. They take the current field value into list and copy it into list2. If list is null they create a new one. Inside the do/while loop, each element is read with a null target, so every element is a fresh object. Each iteration aliases list into list3 and adds the element there. After the loop, list2 is overwritten with null when it still equals list, or with list otherwise, and the field is assigned if list2 is non-null. list3 never differs from list, and list2's ternary just computes "was a new list made". That double meaning is what makes the code confusing.

I'll rename list2 to original and leave it holding only the value the field had when the reader started. I'll drop list3 and add to list directly. The tail becomes a plain check that list differs from original, followed by assigning list to the field. A reference comparison is the correct test because list can only differ from original when the null branch created a new list. When a list already exists, we append to that same instance and the field is not touched, which preserves the merge semantics the existing comment describes. When the field was null, original stays null and list is new, so the field is assigned exactly as before.

The comment above the AchivementsDAO block names list2, so it needs to refer to original instead. CareerDAO.groups gets the identical treatment. Other repeated-field readers in the file probably follow the same shape and could be cleaned up later, but I'll leave them alone for now. A test should cover two cases. In the first, a target object starts with a null list, and after reading the field holds a new list with all elements. In the second, the object already holds a list, and after reading the same list instance contains both the old and the appended elements.